The ranking popup's reload button always fetches the adventure (travel) ranking, even when the player is viewing a stage ranking, so pressing reload on a stage ranking swaps in the wrong list. Separately, if a player switches between ranking types quickly, an older request can come back after a newer one and overwrite the list they asked for. Reload should repeat whatever ranking was last requested, and only the latest request's result should ever be shown.

Right now ReloadBtn_OnClickEvent hides the button and unconditionally calls LoadTravelRank; its own comment says it always requests the adventure ranking. The load coroutine takes a RANK_TYPE, forces a GameLog send, waits on the cached one-second loadWait, and then calls GetTravelRank or GetStageRank(stageType, …). Both pass LoadTravelRankComplete directly as the callback. Nothing records which type was loaded, so reload has nothing to repeat. Nothing marks a request as superseded either. If two loads overlap, both survive the wait, and whichever response arrives last wins, whether or not it is the newest.

I'll store the requested type in a field when a load starts and have reload branch on it, calling LoadStageRank for STAGE and LoadTravelRank otherwise. The default value covers reload before any load, and I should check that this default really is TRAVEL. For ordering, I'll use an incrementing request counter instead of stopping the previous coroutine. Stopping the coroutine wouldn't cancel an API call already sent, and the counter covers both stages. Each load captures its number. It drops out after the wait if a newer load began, and the callback lambdas apply the result only if the number still matches. Stage reload reuses the stageType field as it stands. A test should check that reload after a stage load requests the stage ranking. It should also check that when two loads overlap, only the second one's data reaches LoadTravelRankComplete.